The gateway-push trigger code reads its operational state through cryptic members: fpe, fpf and fpg on the operational state, and fpa and fpb on the sync state. Nobody can tell from those names which one is the sync state, the authorization state or the processing state, or what a sync status or timestamp is. That makes failure handling and status reporting hard to review and easy to get wrong. The state should be read through descriptive names (syncState, authorizationState, processingState, status, recordedAt), and behaviour should stay exactly as it is today.

Right now GatewayPushTriggerInstance builds each new GatewayPushOperationalState by copying one or two of the three current slots and swapping in the rest. It reaches those slots as opState.fpe, opState.fpf and opState.fpg. The sync-state update compares opState.fpe.fpa with newSyncState.fpa. The failure path skips the write when fpg is already a LastMessageFailed with the same _errorMessage. ClearProcessingFailure resets fpg to Ready only when it holds a failure. The logic is sound. The trouble is the names: with fpe and fpf, a swapped argument would be easy to miss, because both positional constructor arguments carry meaningless labels.

The model types already have meaningful members under these names, syncState, authorizationState and processingState, plus status and recordedAt on the sync state. The fix is to read those everywhere and keep every expression the same. I choose this over wrapping the short names in local helper properties, because helpers would only hide the confusion. I also avoid changing the constructor shape: it takes sync, authorization and processing state in that order, and the calls keep that order, so the argument order stays put.

Other code reads the same members: the SyncState and AuthorizationState properties and their explicit interface versions, evaluateErrorMessage, and GatewayPushStatusFormatter. All of them need the same rename, or the build breaks. Tests should pin the unchanged behaviour. A sync update with an equal status must not write a model. A repeated failure with the same message must not write either, while a new message replaces the failure. Clearing must reset to Ready only from LastMessageFailed. In each rebuilt state, the untouched slots must come through intact.